Two problems in the ingredient import/export class. When XML ingredients are imported, the nutrient number is not read from each nutrient analysis element's itemNumber attribute. Also, ExportFile reports failure even when the file is written fine. Importing XML and exporting it again should keep the nutrient numbers and report success, so callers can trust the return value.

In the XML import loop, when a child of the ingredient header is a msConst_NutrientAnalysis element with attributes, the code sets sNutrientNo from Attributes.Item(msConst_itemNumber).Value. On an XmlAttributeCollection, Item probably binds to the integer-index member it inherits, not to a lookup by name. So the string constant is not used as an attribute name, and the nutrient number is wrong or the read fails. I want the name-based accessor, ItemOf, which finds the attribute by its name. I'll also update the comment above the line so it names ItemOf, since the comment describes what happens when no attribute is called itemNumber.

In ExportFile, the Try block writes the document, then flushes and closes the writer. It never sets bReturn, so the function reports failure even after a good write. Setting bReturn = True after Close means only a write that reaches the end counts as success. An exception still goes to moException.HandleException.

Tests should import an XML ingredient that carries an itemNumber attribute and check that the nutrient number comes through. They should also check that ExportFile returns True and that the exported file round-trips.